While a preview is running one of its steps, a real mouse click on the Stop menu does nothing under Mono, so the preview keeps going and the user cannot end it. Clicking Stop should end the preview at any moment, including in the middle of a step, and the menu should then return to New/Close. Without this, a long or looping program can only be escaped by killing the application.

Under Mono, a click made while a sub is running, which is what a preview's step is, does not reach the menu as an ordinary click. It arrives as a non-client press and release on the menu bar, which is the form's only non-client area, and the menu does not act on a non-client release. The other form now catches the non-client release (0xA2) in WndProc, converts the screen point to client coordinates, and passes it on as a client left-button-up (0x202), which the menu already handles. Remapping at that single point seems narrower than trying to alter how Mono dispatches input during a step.

The existing test calls Sob.Click, which does not go through that input path, so it cannot catch the bug. I am adding a test that waits until the menus read " /Stop" and then sends a real mouse click with xdotool. The click is aimed at the centre of the right menu item, whose bounds are read by reflection from MenuItem's private "bounds" field and offset by the main form's location. It then waits for previewpanel to close and asserts that the menus read New/Close. The test needs xdotool and a display, and it relies on that private field keeping its name.